The CFDI invoice report prints wrong line-item amounts when a quantity is fractional, such as 2.5 kg or 1.75 hours. The quantity is cut to a whole number before it is multiplied by the unit price, so the line Importe is lower than it should be and does not match the unit price times the quantity the customer sees. The same bug exists in the online and offline invoice paths.

The report also fails to render when an invoice has no client, or when the issuer or its fiscal address is missing. In those cases it should still print, leaving those fields empty.

The report fills its line-item rows in four places: two for the online FacElectronica invoices and two for the offline FacLite ones. Each sets articulo.Importe by multiplying item.PrecioUnitario by item.TotalProductos, but TotalProductos is cast to int before the multiplication, and the product is then passed to Convert.ToDecimal. Any fractional quantity is truncated toward zero, so 2.5 units becomes 2, and 0.5 units becomes 0 and the line amount disappears. PrecioUnitario is still converted to decimal separately on the next line, so the printed unit price stays correct while the Importe beside it is wrong. That mismatch is what users notice.

I want to convert each operand to decimal on its own and multiply the two decimals. That keeps the fraction, and it also avoids doing the multiplication in floating point if PrecioUnitario turns out to be a double, which I should probably check on the item type. Dropping the cast and converting the whole product would also keep the fraction, but it could introduce binary rounding noise before the value reaches decimal. Converting each side first is the cleaner choice for money. The four places are copies of the same code, so all four need the same change. If I fix only one, online and offline reprints will disagree.

The second problem is null dereferences. FacElectronica.Cliente.Nombre and .RFC, and FacLite.Cliente.NombreCompleto and .RFC, are read with no check. Elsewhere in the same methods, the code that fills lbRDireccion already branches on whether there is a client or an issuer, so a missing Cliente is clearly a case the code expects. When it happens, the report throws instead of rendering. I will guard each assignment on Cliente being non-null and leave the label with whatever text it already has.

The else branch that builds lbRDireccion from esqFactura.Emisor.DomicilioFiscal has the same weakness. I will turn it into an else-if that requires both Emisor and DomicilioFiscal to be present. If either is absent, the address label keeps its earlier value rather than crashing. These are small guards, and I will not restructure the surrounding code.

A few edge cases need thought. A quantity between 0 and 1 used to produce a zero Importe and now produces the real amount. Negative quantities, if they exist for credit notes, now keep their fraction as well. Totals in the report footer probably come from the invoice-level fields rather than from summing articulo.Importe, but I should confirm that. If they are summed from the line items, the footer will change for these invoices too, which is still correct. Discount formatting and the "$0.00" literal stay exactly as they are.

A test should build an item with a fractional TotalProductos, for example price 10 and quantity 2.5, run it through each of the four paths, and assert an Importe of exactly 25. A second case should use a quantity of 0.5 so that a truncated result of zero would fail. Separate tests should render an invoice with a null Cliente, and one with a null Emisor or DomicilioFiscal, and assert that no exception is thrown and the affected labels are left unset.